The path lookup in XMLNode contains redundant casts. It casts `this` to XMLNode, and it routes an ArrayList through two `as` casts. The casts add noise and make the code harder to read. I want them gone, with lookup behaviour left exactly as it is.

The path lookup splits the path on '>' and walks from the current node. It starts by assigning `this as XMLNode` to `node`. Inside a method of XMLNode, `this` already has that type, so the cast does nothing. Later, when `node[parts[i]]` yields something that `is ArrayList`, the code does `(next as ArrayList) as XMLNodeList`. The inner cast cannot change the result, because `next` is already known to be an ArrayList. Writing `next as XMLNodeList` directly gives the same value. That is an XMLNodeList when the object is one, and null otherwise, which is what the existing comment already describes.

I am only tidying here, so I am not changing how a plain ArrayList that isn't an XMLNodeList is handled. `list` still becomes null, and `nextIsIndex` is still set. That path probably deserves a separate look. A test should pin the behaviour: a path through nested nodes and indexed lists resolves to the same values as before.